The printer-lookup code in the auto-search device popup is hard to read because the printer fetched from the commander's PrinterList is held in a terse local named `pr`, repeated in three separate branches. Related code elsewhere uses similarly cryptic names for the same kind of lookup. I want these locals renamed to something that says what they hold, so the registration and reconnect logic can be followed at a glance. Nothing about how printers are registered, re-addressed or reconnected should change. This is purely a readability cleanup.

Today the popup's view model handles each checked candidate printer in a few ways. If the Machineid is already in PrinterList, it fetches the PrinterModel into `pr`. It compares `pr.GetPort()` with the new address. If they differ and `SetPort` succeeds, it requests AutoReconnect through RequestChangePrinterConnectSetting, but only when ConnectionStatus is not Disconnect. In the two registration paths, on success it removes the candidate from CandidatePrinterList, fetches the model into `pr` again, adds an UnsupportedMsg line to alertText if ConnectionSettings is Unsupported, and then requests AutoReconnect regardless.

The logic is fine. The problem is that `pr` reads like an abbreviation of almost anything, such as "printer", "print request" or "pending result". These blocks sit next to `checkedPrinter`, `result` and `alertText`, so a reader has to stop and work out which object is which. I am renaming it to `model`, because the declared type is PrinterModel and that sets it clearly apart from `checkedPrinter`, which is the candidate entry and not the registered model. The same idea applies in the communication initializer, where `n` becomes `printer`. That one is a nearby lookup in the same list.

I am renaming the three declarations separately instead of pulling the lookup into a helper or hoisting one variable above the branches. Each `pr` lives in its own block, and each is read at a different point: before the registration call in one branch and after a successful one in the others. Hoisting would read the dictionary before the key exists in the new-registration paths and throw, so keeping the locals block-scoped is the right choice. One thing to check is that no local called `model` already exists in an enclosing scope of this method. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error, not a quiet change in behavior. The comments around these blocks describe behavior and not the variable name, so they can stay as they are.

Beside this, the PrinterList subscription in the IoT hub initializer drops its cast to ObservableCollection and adds to CollectionChanged directly. That probably depends on PrinterList's declared type now exposing that event, which is changing elsewhere. I will confirm every other consumer of PrinterList still compiles against that type. The indexer and ContainsKey calls used here need to keep working too.

Since behavior must stay the same, existing tests should pass without edits. If any are missing, the useful ones pin down three cases. First, an already-registered printer gets its new port but AutoReconnect is not requested while it is Disconnect. Second, it stays in the candidate list. Third, a successful registration of an Unsupported printer still adds the alert line and still requests AutoReconnect.